The private helper that fades in tk2d UI buttons inside the slide-in-order component is misspelled as "AnimateButotnIdle". The typo makes the code harder to read and search, and it looks careless. Rename it to the correct spelling so that searching for it works. Button animation behaviour must not change.

Right now the component walks its objects. For any object that has a tk2dUIItem, it adds the result of AnimateButotnIdle to the DOTween sequence. This happens in the staggered loop, where each insert is offset by ANIMATION_GAP times the index. It also happens in the single-index path, where the insert is at time 0 and the sequence is played and returned right away. The helper only calls FadeInRecursively(0.5f, 1.0f) on the item's game object. The misspelling in its name is the whole problem.

I'll rename the declaration and both call sites together. The method is private, so nothing outside this class should bind to the old name, although a quick search of the project is still worth doing. The class name SlideObejctsInOrder is misspelled too. I'm leaving it alone here, because renaming a MonoBehaviour can break serialized script references in scenes and prefabs. No test is needed beyond a successful compile, since timing and fade values stay exactly as they are.